Modal screens opened from negordemServico (new service order, edit order, simple order search, order capture search, and OS configuration) are shown with ShowDialog but never released afterwards. Each opening leaves the form and its window resources alive until garbage collection. The screens should be released once the user closes them, while the capture search still returns the selected order id.

Each method in negordemServico builds a form such as frmOrdemServico, frmConsultarOrdemServico or frmConfiguracaoOS, calls ShowDialog, and then lets the variable go out of scope. A form shown modally is only hidden when the user closes it. It is not disposed, so its handles and controls stay around until the finalizer runs. Repeatedly opening order screens piles these up. The fix is to call Dispose on the instance right after ShowDialog returns, the same way the other negocio classes in the solution are being updated.

The capture overload is the tricky one. It reads frmInst.IdOs after the dialog closes, and I'm placing Dispose before that Return. That only works if IdOs is a plain stored value on the form, not something read from a grid or other control at access time. I need to confirm this in frmConsultarOrdemServico. If it turns out to read a control, the value has to be taken into a local first and the form disposed afterwards. A test should open and close each screen repeatedly without errors, and confirm that the capture search still returns the chosen id, or the empty value when cancelled.